The loopback CDN test helper has two problems. When a test passes a config key that CommonConfig.json already holds, the helper appends a second entry with the same key instead of overriding the value, so which value wins is unclear. Request counting can only filter by HTTP method, so tests cannot count just the pack downloads under a given path. Both need to be precise so the DLC and download tests assert exactly what they mean.

Today the setup that writes CommonConfig.json loops over the key/value pairs and always adds a new JObject to "valueList". If the key is already there, such as a CDN URL, the list ends up with a duplicate. I'll take the JArray once, look for an existing entry whose "key" matches, and set its "value". Only when there is no match do I append a new entry. FirstOrDefault from System.Linq is enough for that lookup. A test should confirm that a repeated key leaves exactly one entry holding the new value.

Count(method) matches on method + " ", so it can't tell a pack GET from any other GET, for example a banner or cache download during the same game start. I'll change it to take the raw prefix of the request line and match it with StartsWith. The DLC test can then sum "GET /DLC/Background/", "GET /DLC/Tutorial/" and "GET /DLC/Costume/" and still expect 7 before and after the restart. The existing callers now have to pass the trailing space themselves, as in "GET " and "HEAD ", so that "GET" can't also match some longer token. I'll update those callers at the same time.